The zone selection screen, the activity selection screen and the shared scroll view still use the old JaltaLor-named classes: ProcSelectZone_JaltaLor, ProcSelectActivity_JaltaLor and JaltaLorScrollViewUI. The project is moving these to DCat-named classes, and the old names should no longer be used by the process manager. After the change, opening the Map or Activity process, returning to a zone or activity after a fight, and asking the main window for a scroll view should all reach the DCat versions. Behaviour must not change, and the build must keep compiling.

GameProcMgr creates the Map and Activity procs in its proc factory switch, as ProcSelectZone_JaltaLor and ProcSelectActivity_JaltaLor. It also casts getCurProc() back to those same types after switchToProc(eProcID.Map) and switchToProc(eProcID.Activity), so it can call _zone.setZoneData with GlobalData.instance.enterZoneID, and in the Map case also set tmpZoneID. GetScrollViewUI hands back whatever mainWnd.GetScrollViewUI returns, typed as JaltaLorScrollViewUI. These references have to move to the DCat classes together.

The cast is the fragile part. It uses "as", so if the factory builds one type and the cast asks for another, procSelectZone becomes null. The code then dereferences it at once, with no null check, and throws. So the factory cases and both casts must name the same type. I change them together and don't add a null check that would hide a mismatch.

The return type of GetScrollViewUI depends on what mainWnd.GetScrollViewUI returns. That window code probably changes to DCatScrollViewUI in the same pass, but it still needs a look. Callers that store the result, such as the _CardMenuScrollView field in WndCardMenu and _SoundScrollView in WndSoundSetting, move to DCatScrollViewUI too. I should also search the whole project for leftover JaltaLor references, since any one left over breaks the build or the cast. I leave the maxItemAmount default of 30 as it is.

For testing, I open Map and Activity from the main menu. I also finish a fight that returns to a zone and check that tmpZoneID and the zone data are set without a null reference. Last, I open the card menu and the sound settings and check that their scroll views still scroll and take input.